When a payment goes through the helper process, the result is sometimes wrong: a result file left over from an earlier payment, or one the helper is still writing, gets reported. Payments should report only the helper's complete new result, and report it exactly once.

Today the watcher's change handler reads OutputFile in full and strips a marker string. Then, in a finally block, it stops the timer, calls ReturnResult and deletes the file, and it does this on every change event. The helper overwrites its output file in more than one change. So the first event can see an emptied, half-written or stale file and return that, and later events can return a second result. A fixed delay before reading would only be a guess. Instead, I rely on the helper ending its result with a line end.

I read the raw text and skip any event whose text does not end in "\n". Under a lock on w, I also skip once w.EnableRaisingEvents is off, and I turn it off for the first whole result. Only then do I stop the timer, strip the marker, return the result and delete the file. A read error's message has no line end, so it no longer returns at once and probably falls to the timer instead. The test should write "old\n" to pcp0.txt in Programs.Folder before the run and still expect the helper's three result lines.